In the client controller, refreshing client data, loading a client item and the client autocomplete lookup all run without checking the user's permissions. Users who lack access should be sent back to the home page, and the autocomplete should return no matches for them. This brings these actions in line with the rest of the controller.

Right now ActionRefrescarDatosCliente assigns the posted model, takes IdCliente from it and goes on to load data. The item-loading action does the same with AId. GetClientes builds a TmspBuscadorClientes, recovers the user's saved search preference and queries. None of them calls ValidarPermisos, so a direct request reaches client data without any permission check. ValidarPermisos signals a denial by throwing, which is why I wrap each call in try/catch. The two ActionResult actions redirect to Home/Index. GetClientes is a JsonResult called from jQuery UI autocomplete, and a redirect would mean nothing to that widget, so it returns an empty TmspAutoCompleteItemMobile array with AllowGet instead.

The check has to come after Modelo is assigned, probably because ValidarPermisos reads the model. It has to come before IdCliente is set or anything is loaded. The artículo and proveedor controllers get the same treatment. Tests should confirm that an unauthorized user is redirected by both actions, that the autocomplete returns an empty JSON list, and that an authorized user sees no change.